Running GenerationComponentsCmd on a bathroom fails when the project has no machine-room or roof floor (机房层, 屋顶层, 屋面层), so no inspection opening gets placed. The command should treat the highest ordinary level as the top and still create the opening.

In the pipe-creation command, for each ordinary level (one whose name contains none of 机房层, 屋顶层 or 屋面层), the code asks JtLevel.GetTopLevel for the level above and checks that level's name against those three strings. When a match is found, topLevel becomes the level below, from JtLevel.GetBottomLevel. In a project with no such floor, the highest ordinary level probably has nothing above it. GetTopLevel then likely returns null, and reading topLevel2.Name fails. I'll make a null level above count the same as a roof: the highest level then picks its bottom level as topLevel. This keeps the existing branch intact and avoids a separate "find the highest level" pass. I'll also update the comment so it no longer says topLevel stays null.

For the test, I'll rename level 104 in checkpoint.json from its roof name to "2F" and run GenerationComponentsCmd on element 3476018. It should succeed and add exactly one FamilyInstance, the opening, at 1700×1700×1000 mm. I expect that to match the roofed case.